The tficha (ficha) page has no working Verificar button. Posting ECHECK. today does nothing useful. Users want to verify an entry and its attachment lines without saving anything: see the same "No existe …" errors a confirm would show, get the employee's name filled in, and keep the lines they posted.

The page's event dispatch handles GET, DELETE and the confirm, but nothing answers CHECK. So Verificar neither validates nor writes, and the user gets no feedback. I follow the check already done for 016 tconcep2 and this page's own levels. btn_check sets nKeyPressed to 3, looks up the key, and runs the insert, update or delete checks on the entry and on each posted attachment line. Then it rolls back the data stores, so nothing persists even if a check path touches the tables. I handle it alongside the existing confirm flow instead of reusing the confirm with a flag, which would risk committing.

LoadGrid1439 currently redraws posted lines only after a failed confirm. It also has to redraw them when nKeyPressed is 3, otherwise the checked lines vanish. The test needs to pin down three things. An unknown FunId shows "No existe 'Funcionarios'.". A bad FicCod shows "No existe 'FicCod'." while FUNAPENOM and the attachment line field FICDOCADJU_0001 still come back filled. And no entry or line is stored for either employee.